The generated RSS feed writes its channel and item pubDate values in the server culture's long date-and-time layout. That text changes from one machine locale to another, and it is not the RFC 822-style date that RSS readers expect, so feed readers can fail to parse the dates. Both dates should use the standard, culture-independent layout.

Right now the channel pubDate is DateTime.UtcNow formatted with "F". Each item's pubDate is status.CreatedAt converted with ToUniversalTime and then formatted with "F" as well. "F" is the full date/time pattern of the current culture. It gives localized day and month names, varies in order and separators, and has no time zone marker. RSS pubDate wants an RFC 822 date, which .NET's "r" specifier gives in its RFC 1123 form. That form is invariant: English day and month abbreviations plus a literal "GMT" suffix. A custom format string or passing CultureInfo.InvariantCulture could also work, but "r" ignores culture anyway and already fits the spec.

"r" does not convert to UTC. It only labels the value GMT. So the values have to be UTC before formatting, and both already are: UtcNow for the channel and ToUniversalTime for each item. Those conversions stay. The comments need updating to describe the new pattern. A test should run the feed generation under a non-English culture and check that both pubDate values parse as RFC 1123 and end in "GMT".